Perk effects come out wrong when a perk's requested grade goes beyond its last defined grade. The final grade's effects get stacked again, and the upgrade loop can run on past the end. Perks should stop at their last real grade.

The accumulation loop runs i from 0 to _grade and folds every grade's effects into perk_accum. GetPerkGrade apparently returns the last grade again once the index passes the end of the list. So for an additive perk, asking for a grade above its maximum counts the final grade twice or more. An unknown perk name probably yields null, and reading grade.effects on that would throw. The upgrade loop further down has the same flaw: it keeps incrementing grade and writing user_perks while pgrade stays the same object.

I could look up the grade count and clamp the index to it. But the repeat behaviour is the signal the callers already have. Comparing the returned grade by reference with the one for the previous index tells me I have passed the end without touching GetPerkGrade. So I stop on null, or when i > 0 and the grade is the same as the one for i-1. In the upgrade loop I stop before reassigning pgrade. The i > 0 guard keeps a perk with one grade working. A test should check that an additive perk asked for one grade past its max accumulates exactly its defined grades, that an unknown name does not crash, and that upgrading stops at the top grade.